Each settings form compares the current language against its own name for Simplified and Traditional Chinese: CHN/CHT here, and CHINESE, Cn, Lang_TW, 中文 and others elsewhere. The names are inconsistent and hard to keep in step. Every form should check the same two shared language values, so the Chinese captions keep appearing correctly.

Right now Linguister in Frm_Sensor_1ECUTemp tests Language against _Language.CHN for Simplified Chinese and _Language.CHT for Traditional. Anything else falls through to English. The sibling forms use a different pair of member names for the same two languages, such as CHINESE/CHT, C/TW, Chinese/TChinese, L_Ch/L_TW and 中文/繁体. The language members are probably being consolidated into 简体中文 and 繁体中文, and every form has to follow. Otherwise a form either stops compiling or quietly stays in English.

I only change the two comparisons in this form. I leave the caption strings and the English fallback alone. The doc comment still mentions CHN and CHT. It should probably be updated too, though the behaviour it describes stays the same. A test should check that Simplified Chinese selects "温度传感器设置" and Traditional selects "溫度傳感器設置" for GroupBox1, and that another language value selects the English branch.